Several places that check a dungeon's type or difficulty compare the config value against bare integers such as 0, 1, 2, 3 and 4. A reader cannot tell what these numbers mean without looking up the config schema. The comparisons should be written in terms of the named dungeon type and grade values that already exist. This makes the intent readable and keeps the checks tied to one definition. Behaviour must not change.

In the growthy reporting path, the play-end logging checks `cfg.type == 2` to spot tutorial dungeons. The code then picks SINGLE versus TEAM for the label with `cfg.type == 0`. Meanwhile it already emits the label from `UEDungeon.DUNGEON_TYPE.SINGLE.ToString()` and `TEAM.ToString()`. So the enum clearly models these types, and the literals just duplicate its values silently. The same pattern shows up elsewhere. The mine gather check tests `dungeon.type == 1`. UEDungeon's team-entry check mixes `config.type == 1` with `(int)DUNGEON_TYPE.ARENA3V3`. The buy-times logic uses difficulties 1–4. The team dungeon reset notice tests `difficulty == 0`.

I'll replace each literal with a cast of the matching enum member. For types that means NEWBIE for 2, SINGLE for 0 and TEAM for 1. For grades it means DUNGEON_GRADE_DEFULT, COMMON, HARD, HELL and INFERNO. I'm casting the enum to int rather than changing the config fields' type, because the config values stay ints and other code probably depends on that. The main risk is a mismatched mapping. Before editing, I need to confirm that NEWBIE really equals 2, SINGLE 0, TEAM 1, and that the grade members equal 0 through 4 in the order I assume. If they don't, the behaviour shifts silently. The else branch still treats every non-SINGLE type as TEAM. That is unchanged. A test should run each dungeon type and difficulty through these branches and assert the same labels, limits and notices as before.